The music and sound-effects toggle labels in the settings screen do not update when the settings refresh runs while the menu or its buttons are inactive, for example while the scene is still being built or the panel is hidden. The refresh should still work then, so that the labels read "ON"/"OFF" correctly as soon as the menu appears.

The refresh only guards against MusicButton or SfxButton being null. After that it finds each label with GetComponentInChildren<Text>(), which skips components on inactive GameObjects. If the settings refresh runs while the buttons are inactive in the hierarchy, the lookup probably returns null and the text assignment throws. Then MoveSwitch and the targetGraphic colour changes never run either. That can happen when the scene's objects are built inactive and joined before they awake, or when the panel is simply hidden. The labels then stay stale until something refreshes them again while the panel is active.

I pass includeInactive as true on both lookups, so the refresh works whatever the activation state. Caching the Text references in Build would also work, but it adds state for no real gain. Skipping the refresh while inactive would leave stale labels unless every enable triggers a refresh. One edge case still needs a look: if a button has an inactive Text ahead of its label in hierarchy order, the lookup would now return that one. A test should run the refresh with the buttons inactive, check that nothing throws, then activate the panel and check that both labels show the right ON/OFF state.